In Level16, two calculations borrow unrelated constants that happen to hold the right numbers. The score pulse scales the font from WATCH_OUT_TRECI_RED_KOORDINATA_Y, a coordinate constant, and the countdown splits seconds into minutes and seconds with UKUPAN_BROJ_PREDMETA, an item count. Changing either constant later would quietly break the score animation or the timer display. Both should use their real meaning.

The score pulse sets textScore.fontSize to the sine-based vrednostZumiranja times WATCH_OUT_TRECI_RED_KOORDINATA_Y. The nearby comment says the size goes back to 40 when the pulse ends, so the base is meant to be 40, and the product only works because of what the constant holds now. The timer does the same: currentPlayerPreostaloVreme is divided and taken modulo UKUPAN_BROJ_PREDMETA to get s and mincx, which the names and the later digit split by 10 show are minutes and seconds. That needs 60, not a count of items. The fix is to use the literal numbers, 40 for the font base and 60 for seconds per minute, and to reword the comment.

I could add named constants instead. But the comment already spells out 40, and 60 needs no name, so literals keep it plain. I still need to check whether those two constants are used elsewhere with the same kind of mix-up. A test should check a value over a minute such as 125 seconds, which should give 2 and 5. It should also check that the font size is 40 at the start and end of the pulse.